When every randomised state option is filtered out, the character state randomiser throws an index-out-of-range exception instead of carrying on. The component should handle an empty candidate set without error, wait for the next randomisation window and try again. A character should not break just because nothing currently qualifies to play.

Right now the selection code builds lstRandomisedStateInfo by filtering the configured options, then calls UnityEngine.Random.Range(0, lstRandomisedStateInfo.Count) and indexes into the list. When the filter rejects everything, Count is 0 and Range returns 0. The indexer then throws, and the existing comment already admits this. I plan to check for an empty list before picking. In that case I call RestartRandomisationTimer and return early, so the next tick gets another chance once conditions may have changed.

I could fall back to the unfiltered list instead. That would ignore whatever the filter exists to prevent, so waiting for the next window seems more faithful. On the early return, m_sCurrentRandomisedStateInfo keeps its previous value. The finish check in Update still reads its m_bIsLooping and m_nStateHash, so that path should be looked at with a stale value in mind.

I am also rewording the comment above that finish check. Whether its description of Timer.TimerState.Running matches how the timer really behaves still needs checking against the Timer class.

A test should set up options that all fail the filter and confirm three things: no exception is thrown, the timer restarts, and the current randomised state is left unchanged.